When a scene has no parameters array assigned, calling `SceneParameters.ParamExist` or `SceneParameters.ParamValue` throws a null reference exception. Both should treat a null parameters list as empty, the way the other arrays in this class are handled, so that scenes without parameters work.

Right now `ParamExist` and `ParamValue` loop over `Instance.parameters.Length` with no check first. If `parameters` is null, that line throws before anything is compared. The comment in `ParamExist` even says that, unlike the other arrays, parameters is not checked for null. So this gap is known, not an accident. I want null to behave the same as an empty array. `ParamExist` then falls through to whatever follows the loop, and `ParamValue` falls through to its normal not-found path, which probably reports based on `paramError`.

The smallest change is to put `Instance.parameters != null &&` in front of each loop condition. I could also guard with an early return, but that would copy the not-found handling in `ParamValue`. Guarding inside the loop condition keeps both methods on the same fall-through path they already use when nothing matches. I also need to rewrite the comment so it matches the new behavior.

This does not guard a null entry inside the array, or a null `name` on an entry. I should check whether other accessors in the class also read `parameters` without a null check. A test should set `parameters` to null and confirm two things: `ParamExist` returns false without throwing, and `ParamValue` takes the not-found path without throwing.